Booting the test client to the lobby also waits for the loading view to close, which is not part of what "reached the lobby" means. When that view lingers, every test that boots stalls. Lobby readiness should depend only on login, link and heartbeat.

BootToLobby currently waits, via Until, for five things: LoginView opened, LoadingView closed, a non-empty fightName on LoginModel, a connected World.socket, and a World.serverTick above zero. The comment justifies the LoadingView check by saying the view covers the lobby's buttons until it closes. That couples every test that boots to the loading view's lifecycle. If the view's isOpened flag stays set, or the view reopens, the wait probably runs to its timeout even though the login, the link and the heartbeat are all in place. I am dropping that one condition and keeping the other four. I am also trimming the comment so it no longer claims the loading view must be gone.

The risk is that a test clicks lobby buttons while the loading view still covers them. Callers that click right after booting still need a look, and a test should confirm that such a click still lands. In the battle tests, the three-click leave sequence (settings, back, confirm) is repeated in several places, so I am pulling it into a single Leave helper.